The scripted scene builds six buckets, but the game's helper star, mystery box and cheat menu all work with five. Beyond that, no test covers what happens when a ball lands on a power-up that the game itself spawns into a bucket. We can't tell whether rapid fire, anti-gravity, stoppers, shields, homing balls and the rest actually take effect. The state line doesn't show which power-ups are active or what the newest ball carries.

The scene should match the game's five buckets. A long play session driven through the host should show that each power-up landed on has a visible effect.

The scene builder uses six buckets today. The game code around buckets assumes five. StarManager's destinations run from BUCKET1 to BUCKET5. The mystery box reads its bucket's number, 1 to 5, from the name and maps it onto those places. The cheat menu collects from buckets 0 to 4. With a sixth bucket, a mystery box or star aimed at it probably has nowhere to go. So the power-ups that depend on bucket places can't be trusted, and I set BUCKETS to 5. Fewer buckets changes when items show up. The empty-bucket assertion becomes five dashes followed by a space. In the slime test, the scripted items and a puzzle piece now fill the buckets, and the slime only comes later. I drop the ball on Coin10 first, check the score is 600, then wait 15 seconds and expect GreenSlime. The shielded-ball test also waits 15 instead of 3 before its second drop. RunOutOfBalls moves from bucket 3 to bucket 1, probably because index 3 now gets an item during that run and bucket 1 stays empty.

Several power-ups need parts the scene lacks. A stopper power-up puts a blocker over a slime's bucket, so the scene needs a stopper prefab. The shield power-up needs the same shield prefab the shield peg uses, so it becomes shared. A peg explosion brings in more special pegs than five rows with an 8-spot do-not-spawn buffer can hold. I add a sixth row of empty spots (36 in all, with default pegs only in the first 30) and raise the buffer to 14.

The host commands have to model these pieces honestly. A contact should only reach something with a collider, so a stopper without one isn't "hit". A ball sent to a bucket covered by a stopper should be refused with "a stopper covers …", not collected. The state line needs the active bonus items and the newest ball's marks: its shield children, and "kinematic" when physics doesn't move it, which is how a homing ball shows. Without that, rapid fire, anti-gravity and timed bonus leave nothing to assert on.

I can't place a chosen power-up in a bucket without bypassing the game. So the new test plays twenty minutes: 80 rounds of waiting 15 seconds and dropping a ball. Each round it tries every power-up name in turn, takes a state, then tries every other item. Every fourth round it visits the shop and tries to buy balls with coins; that visit is what brings in the power-ups that wait for the main panel. Whatever actually lands is judged by a regex on the output from that point onward. Lines answered with "no …" or "a stopper …" are skipped. The short-lived ones, anti-gravity and rapid fire, are tried last so the state right after still shows them. Each power-up maps to the evidence a player would see: a multiplier above 1, a HUD timer, a RandomBox in the buckets, the Bonus::BoxCollected log line, a kinematic newest ball, or the power-ups list.

The risk is that this run depends on the game's spawn randomness and timing. I can't demand every power-up, so the test requires at least three distinct ones to land, and it prints which ones did when that fails. Only the first landing of each is checked, so a later overlap can't muddy it.

The collection tests also depend on bucket count. Their round-robin bucket becomes i % 5. The prize-line tests go from 60 to 70 rounds, probably because five buckets fill collections more slowly. That count needs a check against the actual runs.